When a save fails during this updater's later steps, the error is silently swallowed. The remaining steps are skipped, but the caller never learns anything went wrong. Failures should reach the caller so they can be seen and handled, and the empty start-view message should still always be sent.

Right now the block after the earlier checks is wrapped in a try whose catch (Exception) has an empty body. If any SaveChanges call throws, control jumps to the catch, the later steps are skipped, and the exception disappears. The finally block still calls PublisherInicioViewMessage.Send(string.Empty), and work from any SaveChanges that already succeeded stays committed. So a partial failure looks exactly like success to the caller, and that is the real problem.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I could drop the catch entirely, since try/finally alone already propagates. A bare rethrow keeps the structure and makes the intent obvious. The finally still runs, so the empty message still goes out before the exception leaves the method. Nothing is rolled back, so earlier saves stay committed, and the comments need updating to say this. Callers probably need a look, because they may not expect an exception from this method.

A test should make a save throw and check three things: the exception reaches the caller, the later steps do not run, and Send(string.Empty) is still called.